Calling GetFieldsAsync without a where clause builds invalid SQL and fails, even though the where parameter is optional. UpdateAsync on auditable entities also breaks when there is no current user ID. Both should just work: an empty filter means every row, and a missing user leaves EditedBy null.

GetFieldsAsync defaults where to an empty string but drops it straight into "WHERE {where}". With an empty value that yields "WHERE  and ISNULL(IsDeleted,0)=0" on auditable types, or a bare "WHERE" otherwise. Both are syntax errors. The fix I want is to substitute a tautology, " 1=1", when where is null or empty. I prefer that over dropping the WHERE keyword conditionally, because the auditable branch always appends "and ISNULL(IsDeleted,0)=0", so one guard at the top covers both branches.

In UpdateAsync, when _currentUserId is null, the interpolation writes nothing, giving "EditedBy=,EditedOn=...", which is also invalid SQL. It should emit the literal null instead. Tests should pin down two things. GetFieldsAsync<Item,string>("Name") with no filter must return the first non-deleted row, "apple". An update with no current user must succeed and leave EditedBy empty on the reloaded entity.